The XML doc comments on ITestHookHost are wrong. DockyAsync's summary says it generates, saves and prints. InteractionOccurred's summary says it fires when the automation run made the client busy or idle. Test authors rely on these summaries, so they should state what each member actually does.

I'm only correcting documentation on the ITestHookHost interface; no signatures change. DockyAsync(string action) is documented as "Main Docky action: generate, save, print." I'm told, rather than checking in the code, that the action it takes is "open" or "close" and that it opens or closes the Docky window. I'll rewrite the summary to say that and list the two accepted values. I should probably still confirm in the implementing host that those are the only strings handled, and check what happens with anything else, so the comment doesn't promise more than the code does.

The InteractionOccurred summary says the event fires when the automation run made the client busy or idle. The intended meaning is different: it fires for each user action the client performs, whether done by hand or through the hook. I'll keep the reference to TestHookInteraction. The TestHookInteraction docs and the place that raises the event probably deserve a look to make sure they say the same thing. Since nothing executable changes, no test is needed.